The InverseDistance test answers the layer form with a bare OK click. It does not set each layer list the way a user would. If the form finds a layer missing and comes back after OK, the test has no sensible answer and can hang or misbehave. The test should accept the form as the other tool tests do.

Right now the InverseDistance test's form handler checks whether the form's type name is "frmInputs" and, if so, clicks cmdOK directly. It leaves the layer combo boxes as they are, so the tool may get the wrong layers. It also has no answer for a form that reappears after OK because a layer is still missing. That could be a loop or a hang rather than a clean failure. HmsConfigJoinsTests already has an OK helper that sets each CBOAPINPUT list to the layer its LBLAPINPUT label names, which is how a user fills the form in.

I'll make that helper Friend so this test can reuse it instead of keeping a second, weaker copy. I'll also add a shared set of forms already accepted: the second time the same form shows up, the helper clicks cmdCancel. The handler still passes any other form through to the frmMetFileSelection branch. A test should then confirm the .gage file is still written with the G1 gage.